When two callers enable message output at about the same time, the receiver can end up sending a subscription list that is already out of date. It overwrites a newer one. The list the receiver holds should always match the current subscriptions, so that no messages are lost and no stale rates apply.

Today Enable builds the "telneren/id:rate" list inside a lock on _messages, which takes the lowest rate per message id, counting any rate that is not positive as 1. It then releases that lock and only afterwards takes lock(this) to fetch the protocol and send. Between the two locks, a second caller can change the subscriptions, build its own list and send it first. The first caller then sends its older list and overwrites the newer one.

The fix is to move list building inside lock(this), nested with the _messages lock, so building and sending form one step and the last list sent is always the freshest. The simpler option of keeping the two locks apart and comparing versions adds state for no gain. Locking this and then _messages puts a fixed order on the two locks. Other code that locks _messages and then calls Enable, or otherwise takes the locks in the reverse order, still needs checking so the nesting cannot deadlock. A test should pin down that concurrent Subscribe/Unsubscribe calls leave the protocol holding the list for the final subscription state.